Row captions in the link list box draw wrongly. In internal mode the row height is measured for a wrapping caption, but the caption is drawn on a single line, so long captions spill past the right edge while their rows stay too tall. The measuring width is also wrong. In client mode the caption's start position depends on whichever item was measured last, not on the row's own icon, so captions can sit at the wrong offset. Every paint also creates brushes and pens that are never released. Captions should wrap inside the row, line up with their icon, and painting should not keep allocating graphics objects.

In internal mode, Measure_ItemInternalMode sets the row height by measuring the caption in a layout rectangle that starts at _LeftMargin + 16 + 2. Its width is ClientSize.Width minus LogicalToDeviceUnits(_LeftMargin - 16 - 4). That subtracts a small or negative amount, so the measuring width comes out about as wide as the client area or wider. It also ignores the left offset and _RightMargin. The draw routine then places FixedCaption at a point with NoClip, so the caption never wraps at all. The two halves disagree. The measurement assumes wrapping at a slightly wrong width, and the drawing never wraps.

I want one width expression used in both places: ClientSize.Width minus LogicalToDeviceUnits(_LeftMargin + 16 + 2) minus LogicalToDeviceUnits(_RightMargin). In the draw routine the caption goes into a RectangleF that starts at the current Left, with that width and e.Bounds.Height, and NoClip stays so overhanging glyphs are not trimmed. The drawn x is not exactly the measured x, because the tag box and the icon's measured width move Left. So matching the width is what keeps the line breaks consistent with the height the measurement reserved. I still need to check that this looks acceptable when an application tag is present. On a very narrow control the width can go to zero or negative, and I should confirm that DrawString and MeasureString just produce tall rows there rather than failing.

In client mode, Draw_ItemClientMode calls MeasureString on the icon and throws the result away. It then places the caption using _FICON_With, which Measure_ItemClientlMode writes. Measure calls happen as items are added, so by paint time that field holds the icon width of whichever row was measured last. If rows use different glyphs, captions are offset by another row's icon. I could keep a width per index, but that means extra state to keep in sync with item insertion and removal. Measuring the row's own glyph at draw time is cheap and uses the same call the measure routine makes, so I assign the measured width to _FICON_With right there. The field's comment and the measure routine's comment need rewording, since drawing no longer depends on measuring having run first.

The brush and pen churn is the other problem. The draw routines create SolidBrush objects for the selection fill, the tag box, the icon and the caption, plus a Pen for the separator, and never dispose them. The StringFormat objects are never disposed either. The icon and caption share IconColor, so I create one IconBrush for both and dispose it after the caption is drawn. Single-use fills and the separator pen get using statements, and the StringFormats are disposed at the end of each routine. An exception thrown mid-draw would still skip the manual Dispose calls. That is a remaining weakness, but a lesser one than leaking on every paint.

Nothing outside these routines should need to change. _RightMargin and _DistanceIconAndText are already fields, and the comment in the internal draw routine about not wrapping has to be rewritten to say the caption now wraps at the measure width.

For tests, I would add a long internal-mode caption in a narrow control and check that it wraps within the right margin and that its height matches the measured ItemHeight. In client mode, two rows with icons of different widths should each start their caption just after their own icon, whatever order the items were added in. Repeated invalidation should not grow the process's GDI object count.